In the CRM report classes, the method that builds a temporary report table keeps its SQL statement in a local variable named `sql1`. No `sql2` or other statement exists, so the suffix is misleading. The name should be a plain `sql`, and the reports should behave exactly as before.

The method formats one dialect SQL statement. That statement selects rows with a sequence column `{0}` into the temp table `{1}` and appends `BuildFilters(filter)` and `getAdvancedWhere(filter)` as `{2}` and `{3}`. It is then passed to `DBUtils.ExecuteDynamicObject`. The local holding the statement is called `sql1`, which suggests another statement should follow, but there is only this one. I'll rename it to `sql` at its declaration and at its single use in the execute call. I won't touch the query text or the format arguments.

Another report class in the same namespace has the same `sql1` pattern, so I'll rename it there as well to keep the two consistent. The variable is local, so nothing outside these methods refers to it. The rename doesn't change the SQL that runs, so no new test is needed. The existing report runs should simply produce the same temp-table contents as before.